In getFileType, the local flag that records a data record starting at FFFF0000 is named with a misspelling ("Adress"). Correct the spelling so the code reads cleanly and searches for "address" find it. How the file type is detected must not change.

getFileType opens the file, tracks two booleans, bEep and bStartAdress, and sets bStartAdress when a record's address equals "FFFF0000". Afterwards it branches on that flag, together with bEep, to pick the return value. The comment there says the result is 0, 1 or 2. The only problem is the misspelled local name. It hurts readability and hides the variable from anyone grepping for "Address". I'll rename it to bStartAddress in its declaration, in the assignment and in the final if. Because it is a local, nothing outside the method can refer to it, and a plain rename is enough.

Behaviour must stay exactly the same. A test should pin that down: no data record starting at FFFF0000 returns 0, FFFF0000 alone returns 1, both FFFF0000 and FFFF0001 return 2, and FFFF0001 alone still returns 0. The same misspelling may appear elsewhere in the project, and that is probably worth a look, but it is a separate tidy-up.